The db.dat lookup names its fallback path dbDatFilePath2, which doesn't say what that path is for. The same vague naming shows up across the worker. The fallback should get a name that states its role, with no change in behaviour, so the installed-versus-executable-directory rule reads clearly.

Right now the code builds dbDatFilePath under the installed data location. It builds a second path from AppContext.BaseDirectory, c_secretsDirectoryName and c_dbDatFileName and stores it in dbDatFilePath2. If the installed file is missing and the copy next to the executable exists, it switches dbDatFilePath to that second path and logs it. The logic is fine. The "2" suffix is the only issue: a reader has to get to the comment to learn that this is the fallback. I'm renaming it to fallbackDbDatFilePath and leaving the condition, the assignment and the log line exactly as they are.

The certificate helper has the same pattern, with certificateFilePath2 and a secrets directory that switches along with it, so I'm renaming that variable the same way to keep the two fallbacks parallel. While I'm in there I'm also fixing other unclear local names: c_appendBuild, stream2, cetChain, retVal and SIc. These are all local, so nothing outside changes. I don't think a new test is needed. Any existing tests covering the fallback rule should still pass, probably unchanged: installed file present wins, and the executable-directory copy is used only when the installed one is absent.